MultiSet copy only checks the first selected target device's model before copying a feature such as the account list. If the selection mixes models and one device lacks the feature, the copy goes ahead anyway. Any unsupported device in the selection should make the copy refuse with the "not supported feature" message.

Right now MultiSetCommand.Copy reads the model (BASE_MODEL_NAME, falling back to MODEL_NAME) of targets[0] only. It passes that to copier.SetDestinationType, and then checks IsSupportedBySource and IsSupportedByDestination once. Any other target with a different model is never checked. Because the copier holds one destination type at a time, I loop over every target, set its type and AND the result into a supported flag. Going backwards from the last target leaves the first one's type set on the copier, which keeps the current "first device's model" behaviour for the actual copy. If any check fails, the existing msNotSupportedFeature message box appears and Copy returns false. The doc comment changes from "the devices" to "a device".

The test selects wb.SoapId together with wb.SnmpId, using an AccountList source file. It captures the MessageBoxForm text and clicks OK. It should pin that Copy returns false and that the text equals the formatted msNotSupportedFeature for AccountList.